Asking whether the dimensions of a price quote line may be edited, through the dimension edit check for prices (DimensionEditCheckPriceRequest by line id), does not refuse lines whose quote has moved past the lost status, such as one already approved internally. Editing those dimensions lets bookkeeping data drift from a quote that should be settled. For such lines the check should refuse with the standard "price quote cannot be edited" message, the same way jobs are guarded.

The price activity service is where this check belongs. Right now it also holds the dimension copy endpoints (CopyInvoiceLineDimensionsToPriceActivityRequest, CopyPriceActivityDimensionsToPriceActivityRequest and the private CopyDimensions helper). I will move those unchanged into the other partial of the service under Services.Price, so this file can hold the edit check. For the check, I look up the line's price through a join on "JobPriceActivity" and read its PriceId, JobId and status. I then refuse with a WorkBookMessageException carrying MessageEnum.Price_quote_cannot_edit once the status is past lost. I am modelling this on the job-side check, which treats a missing account type as 3 and compares it with `> 2`, so I will probably follow that rule and not invent a new one. To make the comparisons readable I need aliases for the price status and account type enums, plus a FullUser value in UserAccountType that equals AdvancedUser. After the move, the unused RestEngine usings (Annotations, Constants, DataAccess) can go. I still need to confirm the exact status bound against the price status enum, so that lost itself is handled as intended.

The test should set up an employee session (ResourceTypeId 2, UserAccountType 2) and answer the price lookup with status 40, which means approved internally. It should then assert that the GET throws with Price_quote_cannot_edit, which proves the refusal comes from the status and not from the user's rights.